The ListView selection-sync attached behaviour throws a NullReferenceException when it is switched on for a ListView whose synchronized selected-items set is not bound, or is bound to null. It should simply do nothing in that case, so the views still load and selection keeps working.

When the behaviour is attached, the code reads the set with GetSelectedItemsSynchronized(listView) and at once subscribes to its CollectionChanged. If the binding has not resolved yet or the view model exposes null, that subscription dereferences null and throws during setup. ListViewSelectionChanged has the same weakness. It checks listView.SelectedItems for null but never the bound set, and that set is then probably used to copy the selection into. Setup also calls this handler first, before the subscription, so it can fail there too.

I am adding a null check on the set at both places, not throwing or binding a default set. A missing binding should quietly turn off syncing, and the ListView's own SelectionChanged handler should still be attached. BoundCollectionChanged only runs through the guarded subscription, but it probably deserves a look as well. A test should attach the behaviour with a null set, change the selection, and expect no exception.